Several pages show stale data after the user changes something elsewhere in the app. When members are moved between service groups in group management, the publisher list in the Kartoteka stays as it was: it keeps no group column or grouping until the app restarts. The service groups, inactive publishers, pioneer analysis and congregation analysis reports, the outsiders page and the Kartoteka's documents also keep whatever they loaded first. Every page that shows stored data should reflect the current state whenever it is opened.

Right now `ShellViewModel.Show` sets `CurrentPage` and then switches on the page type, and only a few pages re-read their data. For `KartotekaViewModel` it only calls `PersonalData.RefreshDocumentCount()`. The report view models and `OutsidersViewModel` are probably long-lived services, so they keep whatever they computed the first time they were shown. The publisher list is only reloaded when something explicitly triggers it, and group management has no route to it, so a moved member's `ActiveGroupNumber` and the list's `CanGroup` stay out of date.

I'll extend the switch in `Show` so that each of these pages refreshes when it is opened: `Recompute()` for the service-groups, pioneer-analysis and congregation-analysis reports, `Reload()` for the inactive list and outsiders, and `RefreshDocuments()` on the Kartoteka. These are cheap enough to run on every visit, and that is simpler than wiring change events from every writer. The publisher list is different because the user may have it open while group management runs, for example in a dialog. So in the constructor I'll subscribe to `GroupManagementViewModel.GroupStructureChanged` and fire off `ReloadPublishersAsync()` without awaiting it. This is only correct if that view model is resolved as a singleton that shares an instance with the shell, which needs a check in the composition code.

A test should build the container the way the app does and resolve the shell so the subscription exists. It should load the list and check that `CanGroup` is false. Then it should move a member into group 1, wait until `LoadCommand` is no longer running, and assert that grouping is enabled and the row shows group 1.